The pet-room tests never check that the pet's reactions end. Tapping the pet's head or belly in the main room should play a reaction and then return to the hungry idle that asks for food. In the teeth-brushing room, the dirty-teeth complaint should end in that room's idle, and while idling there the pet should keep asking for the microphone so it can listen. Nothing pins these down today. A pet that gets stuck in a reaction, or stops listening, would go unnoticed. The tests should cover both rooms.

Today the hungry-pet test checks only the idles: the main room shows 3, and tapping the bedroom button moves to 68 with Bubble4. It never taps the body. The teeth-brushing test checks only that KontrolaPranjaZuba is active. It then goes straight to the debris. The scene builder now attaches the controller's state behaviours to the avatar's states by animation number. ReturnToIdlePatch covers 30–38, 43, 50, 51 and 58. In the bathroom, SkriptaZaStanjaScenaPranjaZuba covers 70, 71 and 73–76, and SkriptaZaStanjeSlusanja_PranjeZuba covers 69. So these paths can now be exercised, and the tests should prove that they run.

For the hungry pet, I'll wait past the fake loader and tap GlavaKol, then step once and expect 30. After about 1.1 s the clip should be over and the animation back at 3. The belly tap StomakKol lands on one of two reactions, so I accept 33 or 34, wait again and expect 3. The test name changes to say what it now covers. I also need a look at whether the head tap needs that extra Step before the animation number updates.

In the bathroom, dirty teeth should start 70. After about 1.1 s the pet should be in idle 69. To show that it listens there, I count the CheckMicPermision calls recorded on AndroidJavaObject.Calls, wait one second, and expect at least three more. It polls every 0.3 s, so I use "at least three" rather than an exact count, which keeps frame timing from breaking the test. That counting needs System.Linq. The rest of the brushing flow stays as it is.